Save16Bits writes a wrong pair of bytes when it gets a negative value or one wider than 16 bits. The two halves then come from the wrong part of the binary string, so the register holds garbage. Each 16-bit register should hold the value's low 16 bits, low byte first. A negative value should appear as its 16-bit two's complement, and this should hold in every monitor form that has this helper.

Today Save16Bits runs Convert.ToString(i16Bits, 2) and pads to 16 characters. It then adds Substring(8, 8) as the low byte and Substring(0, 8) as the high byte. PadLeft only pads and never truncates. A negative int turns into 32 characters, and anything of 65536 or more turns into more than 16. In both cases the two substrings take bits from the top of the string, not the two low bytes. The doc comment even describes this: "Substring then takes its upper bits."

The fix is to mask with 0xFFFF before converting. The string is then always exactly 16 characters and the existing split is correct, so the byte order and the two-entries-per-register layout stay as they are. I prefer this to rejecting or clamping out-of-range values, because two's complement is what a signed 16-bit register expects. The same helper is copied into several other monitor forms, and they need the same edit and comment update. A test should check that 1250 still gives "11100010" then "00000100", that -1 gives two bytes of "11111111", and that 65536 gives two all-zero bytes.